Two item behaviours misbehave. When the number of item slots divides evenly by the group size, cycling item groups forward stops on a group that starts past the last slot. Cycling backward from the first group also lands on that empty group instead of the group holding the last slot. Separately, when the sword is aimed straight across its owner, it does not reliably steer around them. I want both fixed and covered by tests.

In the item group selector, the forward wrap resets to 0 only when Size * Index is strictly greater than the slot count. With eight slots and Size 2, Index 4 starts at slot 8, which does not exist, yet it is kept. The backward wrap has the same off-by-one: it jumps to Count / Size, which is 2 for eight slots and Size 4, one group past the group that holds the last slot. I'll change the forward check to "not below Count" and the backward target to (Count - 1) / Size. Odd counts such as nine slots keep their current results. In ItemButtonsActOnTheSlotsOfTheGroupAndTheGroupsWrap, the old assertions encoded the buggy behaviour. The test should now expect Index 3 after two presses of E, a wrap to 0 on the next press, and a backward wrap to Size 4, Index 1.

For the sword, the crossing check projects the normalized direction toward the owner onto the movement line. That puts pointsCross at most 1 unit from the sword, so a sword farther away never registers as passing through its owner. Projecting the full offset instead gives the point of the line nearest the owner, which is what the distance check against _minimumDistanceToOwner needs. The new test flips the right stick from up to down. It should pin down that within 2 frames the sword sits more than 0.1 on x to the side of the player, and that after 40 frames it settles 2 units behind the player.